When station monitoring is turned off for a one-to-many (1:N) external communication driver, the monitored-station count should reset to the driver's full slave range. Today it drops to 1, which disagrees with the upper limit the dialog allows for the same driver.

When monitoring is turned off, the handler checks whether the selected driver's HostIFDriverCommunicationType is CC_LINK. If it is, the count becomes MaxSlaveNo − MinSlaveNo + 1; otherwise it becomes 1. The code that sets this field stores a 1:1 value for `_1Vs1` and the 1:N value for every other type. So CC_LINK probably never matches, and the reset always lands on 1.

Other handlers are being moved to the same two values. One of them sets ipNoMonitoredStation.MaxValue to the inclusive slave range only for 1:N drivers. The reset should test that same condition, so the value and its maximum agree. I won't add CC_LINK to the setter, because the rule there already folds every non-1:1 type into 1:N.

The comment above the check still mentions CC-Link and needs updating. The older enum names (SerialDriver, SERIAL, OneToManyCommunication) may still be used elsewhere, and that needs a look. A test should toggle monitoring off on a 1:N driver and expect Max − Min + 1, and on a 1:1 driver expect 1.